When a layer is opened, some bond and void inputs in the second Schichtdicke section (sdControl2) are meant to be disabled, probably because no requirement or deduction applies to that layer. After loading, though, they can end up enabled again, so users may enter values that should not be entered. These fields should keep whatever enabled or disabled state the bond and void logic gives them. The bond title should stay as it is: the layer name paired with "Bestand", or with the name of the layer numbered one higher.

In the load routine, the bond section ("Schichtverbund") looks up AnforderungSchubfestigkeit and AbzugSchubfestigkeit for the layer's mix type, road type and bitumen type. Probably based on those results, it and the code after it may disable bond and void inputs. Only near the end, after sdControl1.LoadData and sdCustomQualiteatsabzugControl.LoadData, does the routine build schutzschichtTitel and call sdControl2.LoadData(sm, isDeckschicht, schutzschichtTitel). If that LoadData sets its fields back to enabled, which is likely, it undoes the earlier disabling. That matches the symptom: the order of the calls is the cause.

I could change sdControl2.LoadData so it no longer touches the enabled state, or disable the fields a second time after it runs. The first means checking every other caller that may rely on the reset. The second splits the same decision across two places. Moving the load to just after mischgutmehrverbrauchControl is set up, and before the bond lookups, is the smallest fix. LoadData then sets up its defaults first, and the bond and void logic gets the final say. The title only needs sm and bauProjekt.Schichten, so I can move it along with the call unchanged. I'll add a comment saying why the order matters, so nobody moves the call back.

I still need to check that nothing between the new and old positions needs sdControl2 to be unloaded. If the bond section writes values into sdControl2, those values now survive instead of being overwritten, which is probably an improvement but is worth a look. The shared change handler for SD1 and SD2 is still attached after both controls load. A test should open a layer where bond and voids get disabled and check that they stay disabled. It should also open a layer where they stay enabled, and check the title both with a layer numbered one higher and without one, where "Bestand" is used.